Creating a new user is today only possible from the administration screens. The cashier working from the pending-orders window has no way to register a new waiter or cook and has to leave the till to do it. We want a new user to be creatable straight from that window, with a test proving the new user can log in. User creation will then be covered there. The existing user test also creates the user through the form before editing it, so it should shrink to covering editing alone: a changed password replaces the old one at login.

The current test, A_user_is_created_then_edited_and_then_logs_in, does two jobs. It opens the user form in EEstado.Nuevo, fills name, login, password, confirmation and role 2, and accepts. It then reads the new row back through Business.Usuario.Consultar_Usuario and checks name, password, role and "Activo". Only after that does it reopen the form in EEstado.Modificado on nuevo.ID, change password and role, and check that Validar_Login rejects CLAVE1 and accepts CLAVE2 for the same ID.

With the cashier's window gaining its own path to create a user, creation gets a dedicated test that fills the same form fields except the role and asserts the new user can log in. Keeping the creation steps here as well would duplicate that coverage. It would also mean an editing failure is hard to tell apart from a creation failure. So I want this test to start from a known user row and exercise only the edit path. The obvious option, reusing the form in Nuevo mode as the setup, is exactly the coupling I'm trying to remove. Inserting the row directly with SqlHelper.Insertar, passing the login as a parameter, gives a fixed starting state: 'JEFE DE COCINA', CLAVE1, role 2, Estado 1. I need to confirm that Insertar returns the generated id, because every later assertion compares against it instead of nuevo.ID. I also need to confirm that Estado 1 in the table is what the form shows as a checked chkEstado and what the business layer reports as "Activo". The existing assertions on the loaded form and on the edited row depend on that mapping.

The login stays unique per run through the Environment.TickCount suffix. The finally block still has to remove the row, and it probably already deletes by login, but I should check that it doesn't rely on anything from the dropped creation step. The new name, A_user_is_edited_and_then_logs_in_with_the_new_password, states the narrower scope.

The test should pin down four things. The edit form loads the seeded name, role 2 and the active flag. Accepting the form disposes it. The saved row keeps the same id, now with CLAVE2, role 3 and still "Activo". Validar_Login returns null for the old password and the seeded id for the new one.